The document-verification tab bar view model in the IDFlow onboarding no longer compiles. It imports OpcoColors as if it were a namespace, which it is not. It also still imports a MeltaVo.Core.Utils.Analytics namespace that it probably no longer needs. The file should build again without changing any colours or behaviour.

The file imports MileFen.Core.Resources.OpcoColors with a plain using directive, as if it were a namespace. The other view models getting the same fix, and the new MainViewModel, use names like SolneriaColors and PrinoraColors without qualification. That suggests OpcoColors is a type whose nested colour sets are meant to be reached through a static import. A namespace import of a type cannot compile. I could prefix every colour reference with OpcoColors, but switching to a using static directive is one line and matches the sibling files. I also drop the MeltaVo.Core.Utils.Analytics import. It is probably unused here, and if that namespace has gone, it breaks the build too.

A static import pulls nested types and static members into scope. I still need to check that none of them clash with names in this file, such as the ColorSets types. Other view models need the same directive change. The test that matters is a clean compile with the same resolved colour values as before.